The bonus scenes build their Navigation360 referenced objects with their own hand-copied version of Stage's build sequence. That copy can drift from Stage.Build and differs already, since it has no parent option. One shared build path should serve every kind of referenced object, so scene-building behaves the same everywhere.

Today the Navigation360 Build helper creates an inactive GameObject named after the id and attaches a Navigation360ReferencedObject with that id. It then adds and fills the component, runs setup and activates the object. This repeats what Stage.Build does for UIReferencedObjectIds, apart from the name, the parent handling and the NONE check. I want Stage to own that sequence once, generic over the reference component type and its enum id. Stage.Build for UI ids becomes a thin caller that passes typeof(T).Name as the name, and the Navigation360 helper passes id.ToString(). I'm choosing this over a second UI-style overload in Stage because each new reference kind would otherwise add one more copy.

The generic version can't compare against a typed NONE. It treats an id that converts to -1 as "no reference". That matches the stated NONE (-1) for UI ids. I still need to check what -1 means in Navigation360ReferencedObjectIds, if anything. While I'm consolidating, MiniGameScenes' duplicated instructions panel should reuse ChurchCastleScenes.Instructions, which now also wires up buttonInstructions. A test should confirm that a built Navigation360 object carries the right Id and name, that setup runs while the object is still inactive, and that the object ends up active.